The BuildingType model's column filter relies on a column-name quoting helper that only exists when the REPEAT symbol is defined. Normal builds probably either fail to compile it or depend on a copy elsewhere that should not be the home. The filter should build and quote column names properly in an ordinary build.

The filter overload appends the result of QuoteColumnName(Column) and an invariant-culture Value to the BuildingType.ALL query. The helper itself sits inside a REPEAT block whose comment says it is built in CRUD.1452.cs, so an ordinary build only compiles this call if some other part of the class supplies it. I want this copy to be the live definition. Turning on REPEAT globally is not an option: it would switch on every repeated copy at once and probably cause duplicate members. So I take the guard off only here. Other files that point their REPEAT comment at CRUD.1452.cs need a new pointer, such as the VehicleOvernightParking copy, which now points at CRUD.1074.cs. I still need to check that no other unguarded QuoteColumnName ends up in the same class.

The helper's behaviour stays the same. It splits on '.', trims each part, quotes it with SqlCommandBuilder.QuoteIdentifier and joins the parts back with '.'. A test should pin down a plain name, a dotted name with spaces around the parts, and a name containing a closing bracket, to check that it is escaped rather than ending the identifier.